The collection (tahsilat) code that allocates new IDs for the payment number, receipt header and receipt detail rows does not agree on which ID-allocation mode it asks for. Some calls ask for a plain insert, others for insert-if-missing, and other modules ask for yet other modes. The shared data layer's allocation modes are being brought together into one standard mode. Callers that still pass the older modes will no longer line up with it. Every ID request for these three tables should use the standard mode that increments both the primary key and the unique key, so that payments, receipt headers and receipt details keep getting consistent, non-colliding IDs.

In this file, new rows for BVKTAHSILATNO, BVKTAHSILATMAKBUZBASLIK and BVKTAHSILATMAKBUZDETAY get their IDs through VtIslem.VtDorlezaIdSEQ. Each call passes an ID column starting at 0, a KentIdIslemTuru mode, a list of distinguishing columns and then the plain columns. The mode is not consistent. The payment-number call and one of the two receipt-header calls pass InsertYoksaInsert. The other header call and all three detail calls pass Insert. That includes the two inside the loops that bump nSiraEk for spread rows. The same kind of call in other modules passes Insert, Normal, PkVeUi or KAYIT_TABLODA_VAR_AYNI_KOD_YOKTU_OZGUN_YOK. So each caller has picked its own name for what is probably the same operation: take a new primary key, take the next unique code within the distinguishing columns, and insert.

The shared layer is moving to one mode for this, IdArttirKeyArttir. The log-operation values are being tidied to Insert, Update and Delete alongside it. I want every call here to ask for that mode, not for a local mapping or a conditional that keeps the old distinction. The other modules are making the same switch at their allocation calls, and one name keeps the calls uniform. I am not changing the table names, the ID column seed, the distinguishing columns or the value columns. Only the mode argument moves.

The risk is in the two header calls and the payment-number call that used InsertYoksaInsert. If that mode really did "insert only when missing", the new mode may now always allocate a fresh key where the old one reused an existing row. I need to check what each mode does in the shared data layer and confirm that these paths only run when a new row is wanted. The detail rows also need a look. The comment says TahsilatKayit uses counter 0 and spread rows use 11 and up, with nSiraEk incremented before each spread insert. The distinguishing columns, which include BVKTAHSILATMAKBUZBASLIKID, must still give each detail its own key under the new mode. Any other caller in this project that still passes one of the old mode names has to be switched as well, or it will break once those names go away.

A test should save a multi-receipt payment and check three things. The payment number is allocated once per year (YILI) and ties the receipts together. Each receipt header gets a distinct ID and code. A detail with spread rows produces distinct IDs whose sequence values follow the counter scheme in the comment. Saving the same header twice should also show whether the earlier insert-if-missing behaviour is still needed.